On the job item details page, choosing an asset can crash the page when the choice has no matching job asset row. Separately, the full warehouse bin list is never kept after loading, so later lookups against it come back empty or stale. Both should behave reliably.

When a warehouse's bins load, the code builds _warehousesBinsToDisplay from warehouseBins, filtering out entries where InActive is true, but it never assigns the full list to _warehousesBins. Anything that reads _warehousesBins, probably to resolve a stored bin that may now be inactive, still sees the old value. I will set _warehousesBins = warehouseBins right before the display collection is built. The display filter stays as it is, because dropping only bins whose InActive is true is what the inactive-warehouse comment asks for. The unfiltered list is still needed for lookups.

The asset selection handler calls FirstOrDefault on _jobAssets, matching ActivitiesItemsAssetID to args, and then reads jobAssetSelected.AssetID right away. A stale or cleared selection gives null, and that read throws. I will return early when the result is null, since there is nothing to trace. I won't throw or show an error here, because a selection with no match isn't something the user should be told about. A test should check that a selection with no matching asset sends no update and does not throw, and that _warehousesBins keeps the inactive bins.